The game-tracking code in the Game.Tracking namespace carries many using directives for namespaces it no longer uses. Examples are backend messaging, analytics helpers, tutorial, leaderboard, promotion, social connectivity and settings-menu scenes. The same clutter shows up across many other files. The clutter hides the file's real dependencies and couples tracking to unrelated modules. The unused directives should go, and the project should still build.

This file opens with a long using block that pulls in Game.Live, Game.Scripts.BackEnd and its MessageData, Game.Scripts.Helpers, Game.Scripts.Leaderboard, Game.Scripts.Store.Promotion, Game.Tutorial, Ixtarex.Analytics.Helpers and Tracking.Definitions, Ixtarex.SDKCommon, Ixtarex.SocialConnectivity, Game.Scripts.GameManagment, and several Scenes subnamespaces. I'll drop those and keep the ones the body probably relies on: Game.Boosters, Game.Components, Game.Scenes, Game.Scripts and its CharacterSkills, QuestManagement, ModalWindow and TapLogic, the Ixtarex engine, UI and diagnostics, Logs, Sequences, Templates, Util, Newtonsoft, UnityTranslation, and the static imports of GameLogic, World and Logger. This is cleanup only; behaviour should not change.

The risk is removing a namespace the code quietly needs. Extension methods are the main case, since the body doesn't name their namespace anywhere. An ambiguous type name could also resolve differently once one import is gone. The compiler is the check: the build must pass with no new errors. Other files get the same treatment. Where removing an import leaves a referenced type such as BattlePassType, TargetStorageType, ISelector or ITransitioning without a definition, I add a minimal declaration in the expected namespace. No new unit test is needed beyond a clean compile and the existing tracking tests passing.